The AI never considers row 0 or column 0 when it extends outward from a hit toward lower indices. A Supernova check that finds no sure kill can also overwrite the best shot already chosen by earlier weapons. Both make the AI pick worse or wrong cells. It should use the whole board and keep its best shot.

When the AI builds potential cells around a hit, the left and down checks require cell.Column - i > 0 and cell.Row - i > 0. Index 0 is a valid board position, so a ship lying against the top or left edge can never be finished from that side. The new bound is `>= 0`, which matches the board indexing. The array access happens only after the bound check, so relaxing the check cannot go out of range. A test should place a hit at column 1 or row 1 and expect column 0 or row 0 among the candidates.

In the weapon loop, ApplyOptimalShotForSuperNova writes straight into optimalRow and optimalColumn through out parameters. Out parameters must be assigned even when the method returns false, so a failed Supernova check probably overwrites the shot scored by earlier weapons. I read the result into locals and copy it over only on success. A test should check that a Supernova failure leaves an earlier weapon's shot unchanged. Separately, the salvo spreading also needs to stop at cells already chosen in the same salvo.